The HUD distance readout is wrong. It grows faster the longer the race has run, so the same speed adds more distance late in the race. It also grows with how many GUI events happen, not only with time. At a steady 100 km/h for about five seconds it shows only a few metres. The distance should be true metres travelled, based on the player's speed in km/h and on real frame time. The HUD constructor also ignores the position, size and name it is given.

In OnGUI, `distancee` grows by `_instance.PlayerSpeed * _RaceManager.TimeTotal / 26500` whenever the player is not going the wrong way and `Time.timeScale` is not 0. This has two faults. Because the step is multiplied by total race time, the distance grows roughly with the square of time. Because OnGUI runs for several events in each frame (layout, input and repaint), the step is also added several times per frame. So the number depends not on speed alone but also on frame rate. I want real integration: the speed is in km/h, so I divide by 3.6 to get metres per second and multiply by `Time.deltaTime`. I also add only when `Event.current.type == EventType.Repaint`, which happens once a frame. Moving the update into Update would work too, but the guard keeps the logic where the rounding and drawing already live. The wrong-way and timeScale checks stay, though with scaled deltaTime a pause adds nothing anyway.

While I'm in this file, the `_hudUI` constructor copies the fields into its parameters instead of the parameters into the fields. That does nothing, so I'll reverse each assignment and drop the comment that describes the broken behaviour. The OnGUI summary comment also needs to match the new behaviour. The race test that drives at 100 for about five seconds should now expect the distance label to end in ": 140" instead of ": 3". That pins both the unit conversion and the fix for adding more than once per frame.